Several recording analyses each read and deserialize recording.json on their own, which repeats the same file path and parsing in many places. The reading should live in one place, next to where the recording info is saved, so that every analysis loads it the same way.

RecordingKindAnalysis currently deserializes AutomaticRecordingInfo straight from recording.json in the directory. It then writes the decided kind back through RecordingArchive.SaveInfo, but only when the stored kind is null, "Auto" or "Unknown". RecordingScreenAnalysis, RecordingIdentityAnalysis (including ConfirmKind) and RecordingVideoAnalysis repeat the same inline read. Saving already goes through RecordingArchive.SaveInfo, so the read is the only half that is spread around. I'll add an internal LoadInfo next to SaveInfo in RecordingArchive and call it from every one of these places.

I keep the behaviour exactly as it is, including the null-forgiving deserialize and the exception when the file is missing. Wrapping it in a try-pattern or returning null would change what callers see, and it is a separate decision. While I'm in the video analysis, I'll load the report once and reuse it for both the needs-analysis check and the resume state, instead of calling Load twice. A test should confirm that a SaveInfo/LoadInfo round trip returns the same RecordingKind, and that an already confirmed kind is not overwritten by the automatic decision.